Registering shapes for cutting in the CAD tab mangles earlier work. After 加工登録（全て）, a later 加工登録（選択） can pull shapes that already belong to a group into the new one. A circle that follows other shapes is not reliably given a group of its own. An open chain registered with Shift can come out marked like a closed loop. Separately, two arcs that differ only in the Y of their end point are reported as duplicates. Registered groups should stay as they were, each circle should get its own group, and distinct arcs should both load. All of this needs regression tests.

The arc duplicate check ends with `Math.Abs(v2 - v2) < ClassCall.eps`. That compares v2 with itself, so it always passes. Two arcs that share start, centre, radius and end X are therefore flagged as duplicates even when their end Y differs. An arc from (10,0) on a circle of radius 10 about the origin, ending at 60° or at 300°, is exactly that case: both ends have X = 5 and only the sign of Y differs. The fix is to compare `Ye` as well. The test for it goes at the end of the existing duplicate test: open both arcs in one DXF, expect no messages, and expect two CAD records.

The registration path has three faults that show up together. The link loop accepts any line or arc, so a second pass re-chains shapes that already have a group and a role. I'll skip records where `Grp > 0` and `RL > 0`. The grouping loop adds a circle record whenever `Patern == 4`, even when `b2` already holds shapes from a chain. After closing a group it also takes `a1[0]` as the seed of the next one, even if that record is a circle. So a circle gets added only when `b2` is empty, and a circle at `a1[0]` is left for the next pass, which gives it its own group. The RL assignment sets 2 on `flag1` alone. Judging by the message, Shift asks for an outer frame, and an open chain registered that way would then be coloured as a frame. Requiring `flag3` as well should leave it as an open path.

The second registration test has to reach the Shift branch. The handler probably reads modifier state from Mono's X11 keyboard table, not from an event argument. So I'll set `key_state_table[ShiftKey]` to 0x80 on `XplatUIX11.Keyboard` through reflection for the length of one click, and clear it in a finally block so later tests aren't affected. That needs `System.Reflection`. It ties the test to Mono's internals, but I don't see a cleaner way to hold a key in this harness.

The test should show three things. First, register all on circle, line, circle and expect groups 1, 2 and 3 with the circles apart. Then open a second DXF with a chain (0,0)-(10,0)-(10,10), a line from (-10,0) ending at that chain's start, and an open chain from (30,0). Click each one in selection mode, the last with Shift. The expected description shows group 4 holding only the two chain lines, the adjoining line alone in group 5 rather than being absorbed, and the Shift chain as group 6 with the open-path role. Exactly one message should appear, "指定した図形は閉じていないため外枠に指定できません\r\n通常のライン登録となります。".

One more small fix belongs here. When `fileOpenDxf` fails, the open handler still clears `listBox1` and `CadData`, so a bad file wipes the current drawing. It should dispose the dialog and return early instead.